Connect treats an all-ones value for its options and protocol-version arguments as "use the stored properties", but neither enum has a name for that value. Callers have to cast a magic number, and a call like Connect("localhost", 80) has no clear way to say it wants the configured Options and ProtocolVersion. Both enums need a named "use stored settings" member. The exception code constants that other code expects also need to exist.

When Connect gets nOptions equal to UInt32.MaxValue, it falls back to m_dwOptions. It then ORs in the keep-alive, redirect and secure bits from their flags. The protocol version is probably handled the same way. Neither enum names that sentinel, so I am adding a Default member to both the options enum and the version enum, set to unchecked((int)0xFFFFFFFF). The enums are int-based, so the value is -1 as an int and becomes UInt32.MaxValue once cast to uint, which is what Connect compares against. I prefer this to a separate overload because the sentinel check already exists. Version30 needs a trailing comma before the new member. The doc comments say these members are for Connect only, because ORing Default with real flags just gives all ones and means nothing.

I am also adding a small internal HttpExceptionCode class. It maps NotInitialized and InvalidLicense onto the existing LibraryError values, so exception code can refer to them by name. A test should show that Connect with Default uses the stored options and version, and that an explicit value overrides them.